Assigning ImageIndex the value it already holds does nothing. It raises no change notification and does not re-wrap against the current file list. After the file collection changes, setting the same index can leave a stale or out-of-range index and a view that never refreshes. Every assignment should wrap and notify.

The ImageIndex setter wraps and notifies only when the incoming value differs from imageIndex. Suppose FileCollection shrinks while imageIndex stays at a position past the new end. Reassigning that same number then skips the wrap entirely, so the index stays invalid. Reassigning also raises no NotifyOfPropertyChange(nameof(ImageIndex)), so bindings never re-read the property. The equality guard compares against the raw value rather than the wrapped result, so it still does the work when the wrapped result equals the old index.

I'll drop the guard so every assignment wraps (empty list gives 0, negative gives the last index, past the end gives 0) and notifies. The early return before this stays as it is. An extra notification on a true no-op is cheap. The comment just below still says its code runs "only when the value changed", so it needs a look. A test should check three things: reassigning the same index raises PropertyChanged, a stale index is re-wrapped after the collection shrinks, and the -1, Count and empty cases wrap as described.